The enum members in the generated protobuf classes repeat their enum's name. Examples are EloRatingGameResult.GameResultDraw and CampaignEventType.CampaignEventTypeRegular. We want the short forms, EloRatingGameResult.Draw and CampaignEventType.Regular, which callers will write. Default values must still read back the same as before.

The Result field on this message is initialised to EloRatingGameResult.GameResultDraw, and its DefaultValue attribute names the same member. The doc comment explains why this matters: a draw is never written to the wire, and a message without field 1 reads back as a draw. The enum's members are being renamed to drop the prefix, so the old member names will stop compiling. Both the initialiser and the attribute have to move to EloRatingGameResult.Draw together. If only one changed, the build would break. The same applies to the EventType field on the campaign event message, which moves to CampaignEventType.Regular.

I keep the field number, the DataFormat and the optional flag as they are, so the wire format should not change. This assumes the renamed Draw member keeps its numeric value, which I still need to check in the enum definition. Any other code that refers to GameResultDraw needs a search as well. A test should serialize a message whose Result is Draw and confirm that field 1 is absent. It should then deserialize an empty message and confirm that Result equals Draw.